The CheckFileFlags enum carries two names for the same three behaviours: ThrowOnNotFound, ThrowOnBadHash and DeleteOnBadHash sit beside their equivalents. That is confusing and lets call sites drift apart. We want a single set of flag names used everywhere, with the old aliases retired.

In CheckFileFlags, ThrowOnNotFound, ThrowOnBadHash and DeleteOnBadHash are defined as equal to ThrowOnMissingFile, ThrowOnHashMismatch and DeleteOnHashMismatch. CheckFile tests the alias names: the missing-file branch masks with ThrowOnNotFound and throws LocalFileNotFoundException, and the hash-mismatch branch masks with ThrowOnBadHash and then DeleteOnBadHash. Because the values are identical, behaviour is correct, but two vocabularies make the code harder to read and search. I am keeping the descriptive names and deleting the aliases. Marking them Obsolete would leave the duplication in place, and the enum is probably internal to the offline data layer.

Inside CheckFile I only swap the names. The order stays, with ThrowOnHashMismatch checked before DeleteOnHashMismatch, so when both are set the method throws and the file is not deleted, as the existing comment says. With the aliases gone, every other caller that still uses an old name will fail to compile, so the rest of the solution needs a search and update. A test should cover three cases: ThrowOnMissingFile throws on a missing file, ThrowOnHashMismatch throws and keeps the file, and DeleteOnHashMismatch alone deletes it.